The interface dump that tests and scripts read to see what is on screen does not show what is actually visible. Progress bars, condition (durability) bars and buttons appear even when they sit inside a window that is faded out or hidden, so a closed chat or a window underneath still lists its controls. Popup lists, such as the chat settings filters, do not appear at all, so there is no way to check which entry is chosen. The dump should list only visible elements and should include each visible popup list with its current value.

Show() builds a text dump from several FindObjectsOfType scans. Labels already pass through a visibility filter: they must be enabled, have text, and have Alpha(label.transform) > 0. Progress bars are filtered only to leave out UIScrollBar, and ConditionBar and UIButton entries are not filtered at all. A panel faded to zero alpha therefore still contributes its bars and buttons. A test that clicks CHAT/btnClose and then reads the screen sees leftover controls from the closed chat and cannot tell which window is really on top. UIPopupList is not scanned, so a chosen filter such as the settings tab's catches filter is never visible in the output.

I will apply the same Alpha(...) > 0 check the labels use to every other kind of element, so the dump follows one rule. I am not adding a check on button.isEnabled, because a disabled button that is still visible is useful to report, and it already carries the "(disabled)" marker. For popup lists I will print the path and list.value in the same "path = value" form as the bars, so readers can parse both the same way. The UIScrollBar exclusion stays. An empty value prints as an empty string after " = ". That is acceptable for now, but I should check whether the callers expect it.

The doc comment needs to describe the popup lists and the visibility rule. A test should check three things: a window faded to zero alpha contributes no buttons or bars, a visible popup list shows its current choice, and a visible disabled button still appears with "(disabled)".